Working with InertFloat values in the world generator means explicit casts to and from double at nearly every use, for example in the biome overfill and expansion code. This clutters the arithmetic and makes it harder to read. The type should mix with double naturally, with no casts needed.

Right now the biome expansion loop casts distanceTransform[tile] to double before comparing it with double.MaxValue. The overfill scoring does a cast round trip too: it casts the InertFloat score to double, multiplies by 1 + config.overfillNeighborBonus, casts back to InertFloat, and casts again to compare against and store into bestScore. The cause is that InertFloat only converts explicitly. I plan to make the conversions implicit in both directions. That lets every one of these call sites drop its casts, which is cleaner than adding arithmetic operator overloads one by one. The same cleanup follows in the height, river, landmass, tiling and mountain stages.

Implicit conversion both ways can make some overload resolution ambiguous. Math.Min on mixed operands is one place to check. The lambda in the distance-correction code probably still needs its explicit cast for lambda return type inference. A test should confirm that the biome choices and distances stay the same as before.